When schema synchronisation drops a column from a SQL Server table, it first removes a foreign key belonging to the table, whether or not that key involves the column being dropped. So dropping an unrelated column can silently remove a valid relationship, and if the table has several foreign keys, the one that actually blocks the drop may survive and the DROP COLUMN fails. Only the foreign keys that include the dropped column should be removed, all of them, and nothing else. Separately, the ADD PRIMARY KEY statement issued when a column becomes identity should quote its table and column names the way the other generated statements do.

Today, CreateDropFieldQuery yields the index drops, then the default-constraint drops from CreateDropDefaultConstraintQuery, then a single string from the parameterless-by-column CreateDropForeignKeyQuery(adapter), then the DROP COLUMN. That helper builds a T-SQL batch that checks sys.foreign_keys for the table's object id. It assigns @FKeyRemoveQuery in a SELECT over every matching row, so the variable ends up holding the statement for just one of the table's foreign keys, and it executes that. It never looks at columns. The comment above the removal loop even says "the table's foreign key", which describes the behaviour accurately but not the intent. The result is that an arbitrary foreign key is dropped, possibly one unrelated to the column, and a key that really references the column can be left in place and block the drop.

I want a column-scoped version. The existing code already queries the catalog at generation time elsewhere (CreateDropDefaultConstraintQuery returns an IEnumerable, and I'll follow the same pattern). So I'll add an overload, CreateDropForeignKeyQuery(adapter, columnName). It opens a connection and selects DISTINCT fk.name from sys.foreign_keys joined to sys.foreign_key_columns and sys.columns. It filters on parent_object_id = object_id(@table) and col.name = @column, passing both as DbParameters rather than concatenating them into SQL. It then yields one "ALTER TABLE … DROP CONSTRAINT …" per name, with both names passed through ObjectName. DISTINCT matters because a composite key contributes one foreign_key_columns row per column, though only the parent column is filtered here, so duplicates are unlikely but cheap to guard. A composite key that includes the column is dropped as a whole, which is unavoidable: SQL Server cannot drop one column out of a key.

I considered keeping the dynamic T-SQL approach and just adding a column filter. But the single-variable assignment would still handle only one key, and building a cursor in a string is harder to read than resolving names up front. Resolving names when the queries are generated assumes the schema doesn't change between generation and execution, which is the same assumption the default-constraint path already makes.

The callers just need to iterate the enumerable instead of yielding one string. The old table-wide method stays; whether anything else still uses it needs a look. The comment in the removal loop should now say "the column's foreign keys". While here, the ADD PRIMARY KEY statement concatenates the raw adapter.TableName and field.DbName. I'll wrap both in ObjectName, for consistency with the DROP COLUMN path.

Tests should cover a table with two foreign keys on different columns: dropping one column must leave the other key intact. They should also cover a column with no foreign key, which should produce no constraint drops, and a composite key spanning the dropped column. For the last case, exactly one DROP CONSTRAINT should be emitted before the DROP COLUMN, and the drop should succeed.